When no image window is open, some script foldout items stay clickable even though they need an image to act on. On the finishing scripts page, the brute-force repair page and the sharpen/soften page, the items that should be greyed out until an image is open are not. They should be disabled whenever there is no active image and enabled once there is one.

Each of these click handlers checks ActiveImageWindow() and then calls gCurrentFoldoutSection.DisableItems or EnableItems with a group name. The names passed now are "Most Used", "Brute Force Repair" and "SharpSoft". Those are probably not the group names the items on these pages are registered under. If so, the call matches nothing and the image-dependent items keep their default state. The names the sections most likely use are "Scripts-Finishing", "Brute Force" and "PrimaryFilters". Before I rely on that, I still need to check them against where each section's items are built, because a mismatch just does nothing and gives no error. The first handler's comment already says the items are disabled without an image, so the intent is clear.

I'll change the group-name arguments only. The enable/disable logic already works once the names match, so I won't rework it, for example by keying off item tags. A test should open each page with no image window and check that the items in the named group are disabled. It should then open an image, revisit the page, and check that they are enabled. It should also confirm that items outside the group are left alone.